There is no test covering the emitted-DAV file when the buyer has no CPF/CNPJ on record and a DAV item has no date. In this positional layout, a short or missing field shifts every column after it and breaks the file for whoever reads it. Add coverage confirming that the document field becomes 14 zeros and the item date becomes 8 zeros, so field widths hold.

`DavEmitidoGeracao` builds its output lines from the `CupomFiscal` records supplied through `PopularDavEmitidos`, after identification comes in through `PopularIndentificacaoArquivo`. Every field is fixed-width. The risky cases are empty values. An empty `CpfCnpjAdquirente` could be written as nothing, or as spaces, where the layout expects a zero-filled numeric field. An item with no `Data` set, probably left at its default, could print a bogus date or shorten the line. The generator is meant to write zeros in both cases. I'm not changing generator code, so the job is to pin that behaviour down and stop a later refactor of the formatting helpers from quietly breaking it.

I'll add one test alongside the existing ones, reusing the `Ecf()`, `Modulo` and `Expoente` helpers. It builds a single DAV with `NomeAdquirente` "Consumidor" and an empty document, plus one item that has no date. It checks two things. The first line must end with the name padded to 40 characters followed by 14 zeros. The second line must start with "D3", then the DAV number zero-padded to 13 digits, then 8 zeros for the date, then item number "001". Checking the exact prefix and suffix catches width drift in the neighbouring fields without tying the test to the rest of the line.